The main screen's coin counter and its three shield icons never update. The scene builds their objects, but nothing connects them to the data the main screen receives, so coins stay blank and no shields appear. The counter should show the player's money, and the shields should show as many as the island has.

Right now the "UI/UI_Main" shape creates "Left/Money" with a Text and MainUIMoney, and creates "Right/Shield1" to "Right/Shield3" with an Image and Animator. None of these has a data-bound manager, so the main screen's updateData message has nothing to fill. Elsewhere, the leaderboard's self rank and the build panel's prices and finished cells use UITextManager or UIImageManager with an attr. I'll follow that same pattern here rather than writing custom update code. Money gets a UITextManager with attr "money". Its languageAttr is cleared so the value is shown as is and not looked up as a localisation key, the same way the rank is. Each shield gets a UIImageManager with attr "dun" plus its index.

I'll also move the panel comment below the splash line so it sits above the main shape it describes. I'll extend it to say what updateData fills. The plain "Right/Shield" image stays as it is. I still need to check that the message's keys really are "money" and "dun1" to "dun3". A test should send updateData and check the coin text and how many shields show.